The SMS compression toggle and its status check in the Delta-series logger code use raw message-type numbers (252, 243, 242) cast into the enum, plus redundant casts of the channel commands. It is hard to tell which message type each channel is meant to send in compressed or normal mode, and the status check demands the same raw value on both channels. Turning compression on or off, and reading back whether it is on, should use the proper named message types for each channel and agree with each other.

Today, turning compression on writes (MessageTypeCode)252 into the SMSMessageType of both the first digital channel and the first analogue channel. Turning it off writes 243 to the digital one and 242 to the analogue one. Each access first casts DigitalCommand or AnalogueCommand to ChannelConfigCommand. The status check later in the file casts the enum back to int and treats compression as enabled only when both channels hold 252. All three places only act when both channel arrays are non-empty, and that guard stays.

I want each channel to use the MessageTypeCode member that names what it really sends. When compression is on, the digital channel gets PrimaryEventExtended and the analogue channel gets LoggerFunctionStatus. When it is off, they get PrimaryEvent and LoggerFunctionReading. The status check has to compare against exactly the pair that "on" writes, otherwise the setter and getter drift apart. That is the main reason I am replacing the shared 252 literal with per-channel named values in all three places at once, and not just wrapping the literals in a constant. I still need to confirm that these members map to the codes the logger firmware expects. I also want to check whether the real numeric values differ from the old literals. If they do, what goes over the wire changes, and that is intended.

The ChannelConfigCommand casts look unnecessary. The command properties probably already expose SMSMessageType as a typed member, so I will check that the code compiles without them. A test should set compression on and confirm the check reports true, set it off and confirm it reports false, and confirm the per-channel values. It should also cover a mixed state, where only one channel holds its compressed type, which must report false.